A trigger button set to fire on exit from its LEFT side fires when the target leaves through the right edge instead, and a RIGHT-side button fires on a left exit. Exit-direction buttons need to respond to the side they are configured for, so level designers can rely on them.

In TriggerAsButton's exit handling, the LEFT case calls TurnIt_ON when hit.bounds.min.x is greater than boxCollider.bounds.max.x. That condition means the target is entirely to the right of the button, so it is the RIGHT case's test. The RIGHT case checks hit.bounds.max.x < boxCollider.bounds.min.x, which means the target is fully to the left. The two conditions have been swapped. The fix is to exchange them so LEFT checks that the target's max x is below the box's min x, and RIGHT checks that the target's min x is above the box's max x. The strict comparisons stay the same, so a target that still overlaps at exit does not fire. I am not touching the other side cases.

The test should use a real BoxCollider2D with a known size on a LEFT button and a separate target collider. It calls OnTriggerExit2D with the target placed well to the right and expects the button to stay off, then places the target well to the left and expects isOn to be true. That checks both directions on one button.